An open tree file cannot say how two people in it are related, so anything that needs the relationship between two people has nothing to ask. Examples are a label like "father's father" or a check whether a relative is an ancestor. The open file should answer both questions directly. It should also expose who the user ("yourself") is in the tree.

Today DataManager implements IDataService and IDisposable. Its constructor sets up Citations, Media, NextDB and CommandManager, and it exposes HomePerson and CurrentPerson, but nothing can work out kinship. Consumers probably reach kinship through IKinshipManager on the data service. So I make DataManager implement that interface. It keeps a KinshipManager property, built in the constructor after NextDB and before CommandManager, and forwards CalculateKinship and IsAncestor to it. I keep the search in its own class and not inline. That keeps the breadth-first walk over ChildRelationship and Relationship rows, and the cancellable async variant, out of the already large DataManager. YourselfPerson simply reads NextDB.DbSettingsManager.YourselfPerson, the same way HomePerson reads its settings. I still need to confirm that settings manager has that member.

Edge cases in the manager are an invalid id, which gives null; the same person, which gives "I"; and unrelated people, which also gives null. A test on the sample tree should pin down these cases. Person 6 to person 1 should give "FF", shown as "father's father", and count as an ancestor. The reverse direction should give "SS" and not count as one. Person 6 to person 5 should give "M", and person 2 to person 5 should give "SW". Asking from a person to the same person should give "I".